The enemy AI helpers in the shared base have names that describe the wrong thing: the "random roll", "body", "action ready", "anim duration" and "half size" helpers do not return what their names say. Every AI subclass should read accurately so behaviour tuning is not misled.

Right now this `UpdateBehavior` first copies the target into `GetBody()`. It then reads `GetRandomRoll()`. If that value is at or below the constant threshold and `IsOutOfRangeX()` is false, it calls `StartAction` with a resolved string, `GetAnimDuration()` and `GetAnimFrames()`. As I understand the base class, the "roll" is really how long the current state has lasted, not a random number. The "body" is the owning entity, and `StartAction` sets a state starting from an animation start frame, not a duration. I am renaming these on the base rather than adding wrapper aliases, because aliases would keep the misleading names in use.

The renames touch every enemy AI subclass: `UpdateChase` becomes `Think`, `IsActionReady` becomes `IsState`, `GetPositionY` becomes `GetDepth`, and `GetHalfSize` becomes `GetRadius`. The local variable `roll` and the comments may still need a look so they match. The logic must not change. The order stays copy first, then the threshold check with `<=`, then the range check. A test should pin down that the state is set only when the value is at or below the threshold and the target is in range.